The test project keeps its own syncable model (a Note class) and a pass-through payload injector inside the test support file, so the tests don't exercise the shared example model that users actually copy from. The tests should sync the example project's to-do item type instead, so the two can't drift apart and the example is covered by real sync round-trips.

Right now the test support file declares a Note type marked with SyncClass("Note"), with title, body, modified_at and timestamps fields, plus a PlainPayloadInjector that returns every payload unchanged. The store, delta-commit and sync tests all build Note objects. This duplicates what the example project already offers, and it leaves that example's model without coverage. I want to delete both local classes from this file and reference the quaritor.Example namespace. The Newtonsoft.Json and bare quaritor.Neptune usings existed only for those classes, so they can go. The remaining TestSupport helpers like FunctionMap stay as they are.

Whatever relied on PlainPayloadInjector still needs a look. TestSupport probably wires it in, and the example project presumably has to supply an equivalent. Every other test file moves to TodoItem with its Text and Done fields. Assertions that used the "title" and "body" keys now check "text" and "done", and delta ids become "TodoItem-n1" because they take their prefix from the sync class name. I'm keeping the "notes" online table name in TableMapInfo.From, since it's only a remote table label. The tests should still pin per-field timestamps, for example that the edited text gets 200 while done stays at 100. They should also check that Done survives as a boolean in delta updates.